The class holding the shared registry paths for the hooks still carries unused using directives (System, System.Diagnostics, Microsoft.VisualBasic and its CompilerServices) and an empty public constructor marked DebuggerNonUserCode. This is clutter, and it ties a constants-only class to VB runtime namespaces. The class should contain only its constants.

Today RegistryKeysVB is a public class of string constants, registry paths under HKEY_CURRENT_USER\SOFTWARE\Mivolin\RMS.Interface such as RMS_RECEIPT_VARIABLE and RMS_RECEIPT_INCLUDE_ALL. At the top of the file sit using directives for System, System.Diagnostics, Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices, and at the bottom there is an explicit parameterless public constructor with an empty body, tagged [DebuggerNonUserCode()]. The constructor adds nothing, since the compiler supplies the same public parameterless one. The only reason to keep System.Diagnostics is that attribute. Nothing among the constants in the lines I have uses the VB namespaces.

I'll drop all four usings and the constructor, and leave every constant and its value as it is. I am not making the class static or sealed. Other code might create it or derive from it, which I'd need to search for first, and keeping the implicit public constructor means `new RegistryKeysVB()` still compiles. The constants I haven't read closely still need a quick check that none uses a type from those namespaces. No behavioural test applies. A successful build and an unchanged set of constant values are enough.